The localization class has generic `CardName` and `CardText` properties that hold only the Fake Checkpoint's name and description. Next to specific entries like `TrapThiefName` and `TrapThiefText`, these names are misleading and invite misuse as more cards get localized. They should say plainly which card they belong to. The English and French text and in-game behaviour must stay the same.

The localization class exposes `CardName` ("Fake Checkpoint" / "Faux Checkpoint") and `CardText` ("Trap: whoever drives through it goes back to spawn." with its French version). Both sit beside card-specific entries like `TrapThiefName`, `TrapThiefText` and the coconut strings. Going by the name alone, anyone would assume they are shared by all cards. In fact they describe one card. The card patch that relabels the Fake Checkpoint for its owner reads them into `nameLabel.text` and `descriptionLabel.text`. The cause is simply generic naming.

I'll rename them to `FakeCheckpointName` and `FakeCheckpointText`, following the existing Name/Text pattern. I won't add wrapper aliases, because they would keep the ambiguous names alive. The string values and the `T(...)` calls stay the same, so both languages show exactly what they do now. Since these are internal static properties, every reference has to be updated: the card patch's two label assignments for sure, and probably nothing else, though a project-wide search will confirm that. A successful build is the main check. A test could also assert that the Fake Checkpoint label still reads "Fake Checkpoint" for the owning player.